When the mouse's chase action is stopped and then started again, the mouse fails to resume chasing a cat that has not moved. The restarted chase should move the agent again, so that the mouse does not stand idle while its target sits still.

In RainActionChaseCharacter, Start fetches the NavMeshAgent, but previousMoveTarget keeps its value from the last run. Execute probably only sets a new destination and resumes the agent when the target position differs from previousMoveTarget. Stop halts the agent. On a restart with a still cat, the remembered target matches, so the agent is never told to move again. It stays stopped even though the action reports RUNNING. The simplest fix is to clear previousMoveTarget to null in Start, so every fresh run treats the target as new. I prefer that to comparing positions on every frame or forcing a destination update on every Execute, because the caching still avoids extra path requests during a run.

The test in AITests should pin down exactly this case. It sets a cat at a fixed position in working memory, runs the chase once, stops it, then runs it again. It asserts the result is RUNNING and that agent.isStopped is false.